Opening firmware images in the upgrade form is unreliable in three ways. A file named with an uppercase extension such as "FW.HEX" is loaded as a raw binary instead of being parsed as Intel hex. Bytes in the gaps between hex records are whatever the previous file left in the buffer, not the erased-flash value 0xFF. The size shows whole KB, a dot, and then the leftover bytes, so 1536 bytes reads "1.512 K byte". Hex extensions should be recognised in any case, gaps should read 0xFF, and the size should be a true decimal in K bytes. Broken hex files must be refused with the open-failed message.

Today the open handler takes the extension without its dot and calls Equals("hex"), which is case sensitive. Anything else, including "HEX", is treated as a raw binary. The handler then calls ParseHexFiletoBin and shows MESSAGE_OPEN_FILE_FAILED when it returns true. Inside the parser, reaching the end-of-file record (type 1) closes the reader and returns false. So success is signalled by false and the caller tests for true. That inverted contract is easy to break.

I want true to mean success. The type 1 case returns true, and the caller shows the failure message on !ParseHexFiletoBin(...). Before trusting that, I still need to read every other return path in the parser, such as a checksum mismatch or running out of lines with no end record. Each must now return false, or those files will open silently as if they were good. The extension check becomes an ordinal case-insensitive comparison. I prefer that over lowercasing the string because it states the intent directly.

For gaps, the parser sets uCodeFileSize to end - start + lineSize and points cFileBuffer at the shared mBinFileData. It never clears that buffer, so a .bin opened earlier shows through. Before the second parsing pass I fill the buffer with 0xFF up to the file size, capped at MAX_BIN_FILE_SIZE so an oversized span cannot run past the array. Filling only the span, not the whole buffer, is enough because nothing beyond the size is displayed. For the size text, I replace the integer division and remainder with division by 1024.0, formatted as "0.###". Then 1536 bytes reads "1.5", and a whole number has no trailing dot. That formatting probably follows the current culture's decimal separator, which is worth keeping in mind.

Tests should drive the real form. A 20-byte .bin should show "0.02 K byte" and a two-row dump. The test should then open a .bin followed by a .hex whose records leave a gap, and check that the gap dumps as FF and the size reads "0.018 K byte". It should open the same image as an uppercase .HEX and get the identical dump. A bad checksum, a missing end record and an oversized .bin should each be refused and leave no file open.